Once a hero casts an active skill, such as the Fireball that opens day 1, the hero stops fighting. It no longer attacks or summons for the rest of the wave, so a skill costs the hero its whole turn. After the skill finishes, the hero should return to its normal attack and summon cycle. This changes how the first fights play out and therefore which reward cards are offered, so the battle skill tests that depend on those offers need to match the corrected behaviour.

In csTeamPatternControl_Default, ActiveSkill refuses when condition "S" is set. Otherwise it calls StopAllCoroutines, which ends Idle, AttackLoop and SummonLoop, and then starts a lone "SkillLoop" with the given skill, or with mLastUseActiveSkill when none is passed. Nothing on that path starts Idle again once the skill is done, so the hero probably just stands there. That matches the bug: Fireball lands its 63 damage, and then the hero does nothing for the rest of the wave.

One option is to make SkillLoop restart the other loops when it finishes. The class already has a better route, though. Idle evidently handles a queued mReadySkill, and it is the entry point that decides what the hero does next. So ActiveSkill should still stop every coroutine, then store the requested skill (or mLastUseActiveSkill for null) in mReadySkill and start Idle. Idle casts the queued skill first and then carries on as usual. Only one place ever picks the next action, and the "S" check and the null fallback keep working as before.

AttackLoop has a related problem. When the accumulated time passes attackEndTime, it yields GetNextAction() from inside its own loop, which nests the next action under the attack instead of handing control back. I want it to break out, so the attack ends cleanly and the caller or Idle chooses what follows. I should check that whatever drives AttackLoop then starts the next action. Otherwise this fix would create a new stall where the old one was.

Edge cases: a skill can be requested while a previous skill is still queued. The new request simply overwrites mReadySkill, which seems right because StopAllCoroutines has already cancelled the old flow. A null skill must still fall back to mLastUseActiveSkill. Condition "S" must still return false and leave the running coroutines alone.

Because the hero now keeps attacking after Fireball, the battle runs differently, probably because more calls draw on the random sequence before the reward screen. The reward offers on day 1 change as a result. In B5_B15 the New Spell Card is now in slot 1, and the card granted is Lightning, saved as Re_10, not Thunder and Re_04. In B19 the offers become Heal, New Spell Card and Hero Level Up. Its detail click and assertion move to slot 1, and its comment must list the new offers. The auto order still moves Mana Up into slot 0, but Mana Up is no longer offered, so auto-select falls through to Hero Level Up. Instead of ManaController showing LV.2, the test waits a little longer, shows the screen again, and asserts the "Level up!" title of PopupHeroGain on that third screen. DAY 2 is still checked on the last screen. The saved order must still start with REWARD_CARD_TYPE_MANA_LEVEL_UP. The big-wave test in BattleTests also needs to close an ingame wealth popup that now appears after its reward pick.

The tests should pin down that Fireball still fires and still deals 63 damage, so the skill itself is unchanged. They should also pin down that the later state (rewards offered, card granted, next day reached) shows the hero kept acting. The B19 test also guards the fall-through when the first card in the saved order is not on offer.